When an advanced scheme runs, a step should end once its time has passed, even if the window is busy at that moment. Today a late timer tick can miss the step's exact second, so the scheme stalls on that step and the next step is never written to the pump.

The current test presses button_RunScheme_L_Advanced and waits up to 5 seconds for holding register 4126 on unit 2 to become 1, meaning the next step has gone out. That only proves the normal path works. The real failure is a step that ends only when the elapsed time matches its stored h:m:s to the exact second. If the window's thread is busy past that second, the ticks arrive late, no tick ever sees the match, and the scheme hangs. The S handler shows this pattern. I probably need to make the L handler check whether the elapsed time has reached the target, not whether it equals it, and run its ticks on the window's thread as the S timer will.

To pin this down, the test first waits for unit 1's register 4126 to show 1, so the scheme has started. It then sleeps for 2500 ms. The test probably runs on the window's thread, so this keeps the window busy past the step's second. After that, unit 2's register 4126 must still reach 1 within 5 seconds, and the existing checks on unit 1's registers 4022, 4126 and 4023, and on the flow, must still hold. The S test gets the same wait-then-sleep pattern.